The converter that turns a collection of ValueWrapper<double> into a display string returns an empty string when it gets a subclass of ObservableCollection<ValueWrapper<double>>, such as the AsyncObservableCollection used by NumericCollectionEditorCB. Those values show up blank. They should display their numbers like a plain ObservableCollection.

Right now the converter returns "" for null. It then compares value.GetType() for exact equality with typeof(ObservableCollection<ValueWrapper<double>>), and the comment next to it says this is intended. Any subclass therefore fails the check, even though the cast and the Cast<ValueWrapper<double>>().Select(...Value) pipeline after it would work fine on one. NumericCollectionEditorCB's AsyncObservableCollection is exactly such a subclass, so its contents never get rendered. The fix I want is an `is ObservableCollection<ValueWrapper<double>>` test, which accepts the base type and anything derived from it. I'll update the comment to match. I'm keeping the check tied to that collection type rather than widening it to IEnumerable<ValueWrapper<double>>, so that other collection types still give "".

Edge cases: null still returns "" from the earlier check. An ObservableCollection of some other element type still fails. A test should pin down three things: a plain ObservableCollection produces the same string as before, a subclass instance produces the same string as a base instance with equal contents, and an unrelated collection gives "".